Building the opportunity dossier rows crashes with a null reference when no folder is selected, because the row's checkbox visibility check assumes a selected folder. The rows should still render, with the checkbox shown according to the usual decline and interest rules.

When each row model is built, ShowCheckBox requires decline options to be on, an interest state that allows declining or unconfirming, and a selected folder whose FolderCode is not the MOST_POPULAR_WATCHING fixed view. That last check dereferences Model.SelectedFolder.Value directly, so when the value is null the whole row building throws. The folder test is only there to hide checkboxes in the most-popular-watching view. With no folder selected we are clearly not in that view, so the folder condition should simply count as passed.

I'll make the folder part of the expression short-circuit: it is true when Model.SelectedFolder.Value is null, and otherwise negates the FolderCode comparison as before. I'm not guarding FolderCode.Value itself. Whether a selected folder can lack a code still needs a look. A test should cover a null selected folder with decline options on and InterestState 0, which should now show the checkbox, and should confirm that the MOST_POPULAR_WATCHING folder still hides it.